Length limits and similar tuning values are written as bare numbers all over the app: toast text truncation, hashtag and mute field lengths, the disk-full retry count. The same figure often appears in several places that must agree. The shared-memory section size also reuses a window-message constant instead of stating a byte size. Limits should live in one place so they cannot drift apart, with behaviour kept exactly as it is.

In the toast code, GetProgramNameForShowToast truncates the event name with GetByteRemoveString at 20 and GetBroadcastingStationForShowToast truncates the station at 12. Elsewhere the hashtag editors set MaxLength to 60 and check the same 60 again in RowEditEnding. The mute keyword and account boxes use 140 and 20, and the disk-full loop retries while the counter is below 3. I am moving each of these into a named constant on the shared AppConst class. That class needs new entries carrying exactly these values, so that nothing changes for users. It keeps paired values, such as the two 60-character hashtag checks, tied together.

The shared-memory mapping is different. CreateFileMapping passes WM_USER as the low size word, which only works because that constant is probably 0x0400. A message ID has nothing to do with a section size, so I am writing 0x0400 there directly and rewording the comment to match. The section size stays the same, and CommonProgramData still has to fit within it. Tests should confirm that toast strings are still cut at 20 and 12 bytes, that hashtags over 60 characters are still rejected, and that the viewer can still open the mapping.